Every sprite widget's UpdateLook repeats the same steps: skip a missing target, skip an empty sprite name, set the sprite, and optionally make it pixel-perfect. The copies have drifted apart and are easy to get wrong. The sprite widgets should share one behaviour for showing a sprite, with no visible change in how any widget looks.

In this widget, UpdateLook sets two sprites. It puts contentData.sprite on target. It puts frameSelectedSprite or frameNormalSprite on frameTarget, depending on Pressed. Each assignment is guarded by a null-target check and an empty-name check, and each calls MakePixelPerfect when pixelSnap is set. The toggle widget and the second-sprite button repeat the same guard, only without the pixel snap. So the cause is plain copy-paste. I'll add a protected static ShowSprite(target, name, pixelSnap = false) to the shared widget base class, and have each UpdateLook call it once per sprite.

One behaviour detail needs care. The other widgets used to return early when target was null. Here, each sprite is guarded on its own, so a missing target must not stop frameTarget from updating. Calling the helper separately for target and frameTarget keeps that. Tests should pin down three things: an empty frame name leaves frameTarget's sprite untouched, pixelSnap still resizes both sprites, and a null target is tolerated.